The claims home screen keeps its alert banners in a dictionary that message handlers, the refresh logic and outside readers all use. Nothing coordinates these, so an alert pushed, dismissed or re-sorted while another part is reading can throw or lose an entry. The home screen then crashes or shows the wrong banners.

Separately, tapping a notification opens its action link when the link is HTTPS to any host, or when its host merely ends with the expected domain text. The intent is to open only HTTPS links on the expected domain or its subdomains. Both should behave reliably.

Today `alertsHomeScreenItems` is a plain `Dictionary<string, HomeScreenItem>` with several writers. The global-notice path calls `TryAdd`. `OnReceive` for a resource message checks `ContainsKey` and then calls `Add`. `OnReceiveDismissMessage` checks `ContainsKey` and then calls `Remove`. The refresh step sorts the entries and replaces the field with a freshly built dictionary. `AlertHomeScreenItems` hands out the live instance, so a caller can be enumerating it while any of these run. Nothing guards any of it. The check-then-act pairs can race, and an enumeration that overlaps a mutation throws.

I'll add a dedicated private lock object and take it around every touch of the dictionary. I'm not reusing `semaphoreSlimLockForTask`. It's a `SemaphoreSlim`, probably meant for async task work, while these sections are short and synchronous with no awaits inside, so a plain `lock` fits. Keeping them apart also avoids tying alert bookkeeping to whatever that semaphore guards. I'm not switching to `ConcurrentDictionary` either, because the refresh depends on insertion order: it rebuilds the dictionary so enumeration yields Urgent items first. `ConcurrentDictionary` makes no ordering promise and would quietly break that. The rebuild and reassignment both happen inside the lock, so readers never see a half-swapped field.

For the getter, returning the live dictionary under a lock doesn't help, because the caller enumerates after the lock is released. So it returns a copy made inside the lock. A `Dictionary` copied from another one will probably come out in the source's enumeration order, so the Urgent-first ordering should survive the copy. That's worth a quick test. The side effect is that a caller who used to mutate through `AlertHomeScreenItems` would now be changing a throwaway copy. I still need to search callers for writes through it. Setting `isStateUpdatedForPush` and saving the dismiss date stay outside the lock. Neither touches the dictionary, and the dismiss path still removes the entry before saving the date, as its comment requires.

The notification click handler has a separate problem. The condition is `Host.EndsWith(ExternalDomain) || Scheme == https`. Because of the `||`, any absolute HTTPS link opens regardless of host. The `EndsWith` also matches a host that only shares trailing characters with the domain and isn't a subdomain of it. The comment even says "host or scheme", which matches the code but not the intent. I'll require both parts: the host equals `ExternalDomain` or ends with "." plus `ExternalDomain`, compared ordinal ignore-case, and the scheme is HTTPS. The comment changes to "host and scheme". The click is still logged whether or not a page opens, and that behaviour stays.

Edge cases: a notice whose `Id` is null still goes through `TryAdd` with a null key inside the lock, the same as before. The lock doesn't change what happens with that key; it only serialises access. A relative or malformed action still fails `Uri.TryCreate` and opens nothing. An HTTP link on the right domain will now be rejected, which I think is intended.

Tests should pin down several things. Concurrent pushes, dismisses and refreshes should run without exceptions, and the set of survivors should match what was added minus what was dismissed. A snapshot from `AlertHomeScreenItems` should be unaffected by later adds and should keep Urgent-first order after a refresh. For links: exact-domain HTTPS and subdomain HTTPS open, host case shouldn't matter, and HTTP on the domain, HTTPS on an unrelated host, and a host that merely ends with the domain text without a dot don't open. Every case should still be logged.